The main form's code handles routine values in roundabout ways. It deserializes server responses through the untyped JSON call and then casts the result. It creates default tag values by parsing literal strings such as "0" and "false". It calls ToString on values that are already strings, and it compares key presses against bare character codes. This makes the code hard to read and easy to get wrong when someone edits it. I want these spots written in their plain, direct form. Behaviour must stay exactly the same, including the runtime type of each default tag value, because the OPC tags depend on it.

Every place that reads a server reply follows the same steps. It strips escape sequences and, everywhere except the variable-list reply, trims quotes. Then it calls JsonConvert.DeserializeObject with a typeof argument and applies "as" to get RespObj, TokenVo, RespListDataObj or List<DevVo>/List<VarVo>. When given a target type, the non-generic call already returns an instance of that type or null, so the "as" cast adds nothing. I'm switching each of these calls to the generic DeserializeObject<T>. Both forms produce the same value, including null for a literal null payload, so the existing resp.success and resp.data != null checks keep working as they do now. I'm leaving the string cleanup before deserialization as it is. It may be questionable, but changing it would alter behaviour.

The two switch statements on vartab.date_type deserve the most care. One builds o for opcServer.AddTag and the other sets updateval. Each case parses a literal string, for example short.Parse("0") or double.Parse("0"). The result is boxed into an object, and the boxed runtime type probably decides the data type of the OPC tag. So each replacement must box the same CLR type: (short)0, (ushort)0, 0u, 0L, 0UL, 0f, 0d, plain 0 for int32 and the default case, and false for bool. A bare 0 in the short or ushort cases would quietly box an int and change the tag type, so those two need explicit casts. I'm also keeping the existing mapping where int8 produces a short and uint8 produces a ushort. That mapping is odd, but it is outside the scope of this change. In the updateval switch I'm leaving the bool case as it is.

The ToString calls need checking before I remove them. txt_search.Text is already a string. For vinfo.value, the code assigns "--" and item values to it, so it is probably a string field. I still need to confirm its declared type. If it were object, passing it straight to SetListViewItem would not compile or would pick a different overload. There is one small difference. If value were ever null, the current ToString would throw, while the new call would pass null through to the list view. On the path in the update loop, value is set to "--" or to item data just before the call, so this should not matter in practice.

In txt_taggroup_KeyPress, the comparisons against (char)46 and (char)8 become '.' and '\b'. Those are the same characters, so the filter still lets control keys, digits, letters, the dot and backspace through. Backspace is also a control character, so that clause was already redundant. I'm keeping it because it makes the intent visible.

I considered a shared helper that would return a default value for a date_type string and replace both switches. The two switches are nearly identical, so that is tempting. However, it would make the change larger and harder to check for behaviour drift. I could also miss a small difference between the switches, such as the bool case in the second one. For the same reason I'm not pulling out a helper for the repeated response-cleaning code.

A test should fix the runtime type and value of the default for every date_type string, including the unknown-type default, in both code paths. Each should match what the Parse calls produce today. It should also deserialize a sample RespObj and TokenVo payload and check that the fields come through. Finally, it should confirm that the tag-group box still accepts '.' and backspace and still rejects other punctuation.